The top menu's undo and redo availability checks fail when the editing gate is open but no image document is loaded. They should report that undo and redo are unavailable, so the menu stays usable while no document is open.

When _canUndoInHistory or _canRedoInHistory is true, the methods go straight to AuroraImageDocumentContainer.Instance.CurrentImageDocument.HistoryService and ask for GetCanUndo or GetCanRedo. If the user is in an editing module but has no document open, or has just closed the last one, CurrentImageDocument is probably null. Then the call throws instead of answering. The gate only tells us whether we are in the right module. It says nothing about whether a document exists.

I want the smallest fix that keeps the gate check first. A null-conditional on CurrentImageDocument, compared with == true, turns the missing-document case into false without extra branching. I could add an early null check, but that only duplicates what the null-conditional already does. The comment above the undo method should also say that false is returned when no document is open. Tests should cover three cases: gate open with no document returns false for both undo and redo, gate closed still returns false, and gate open with a document still returns what its history service reports.